Calls to Instantiate across the project still wrap their results in explicit (GameObject) casts, and some places still cast with "as GameObject", even though the generic overload already returns the right type. This is noisy, outdated style. The casts should be gone from MnScorePanel.AgainButton and elsewhere, with behavior unchanged.

In AgainButton, both the Single-mode branch and the TryEnterRoom branch clone roomSelectionRoot with a (GameObject) cast on Instantiate. If roomSelectionRoot is typed as GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject, so the cast does nothing. The field's declared type isn't in these lines, so I need to confirm it. If it were typed as Object, removing the cast would not compile, which is better than a silent break.

I'll drop the casts in both branches here and apply the same cleanup to the other callers: MnFloatingUI, BotDriver, BuilderBody, EffectsAudio, MnRoom, RidersPanel and MnRace. In BuilderLight and BuilderExhaust I'll also remove the redundant "asset.gameObject as GameObject". Runtime behavior stays the same, so no new test is needed. A compile check and a quick run through AgainButton in both modes should be enough.